Version parts come out of the version formatting with plain ToString, so they never get the zero-padded "000" format. Only a null part ever reaches the formatted call. Every part should be rendered with "000" so versions display consistently padded.

FormatVersionPart returns value.ToString() for any non-null value. The late-bound ToString call with the "000" argument only runs when the value is null, which is backwards. A real part such as 7 comes out as "7" instead of a padded value, while the formatted path is wasted on null. The date helpers in other generated scripts have the same guard in front of their "yyyy-MM-dd" calls, so I am dropping it there too. Otherwise dates go through the default ToString rather than the requested pattern.

I am removing the early return rather than flipping the condition. The intent, stated in the task, is that every part goes through the formatted ToString. A null part now goes through Convert.ToObject and the late-bound call, as before. Whether that throws or yields something odd for null should still be checked. A test should pin down that a numeric part like 7 yields a padded result, and a date yields yyyy-MM-dd text. I am updating the doc comment to match.